In the ICA data types, the equality code for VirtualDriverFlowUnion and VirtualDriverFlow casts the nested member to object before calling Equals. The result is the same, but value types get boxed on every comparison, and the casts make the code noisier to read. Comparisons should go straight through the typed Equals without the detour through object.

Right now VirtualDriverFlowUnion's Equals override and its == and != operators compare by calling Delay.Equals((object)other.Delay). VirtualDriverFlow.Equals does the same for Flow, alongside direct == checks on BandwidthQuota and FlowType, and its comment says padding takes no part. Casting to object forces the call onto the Equals(object) overload. If Delay and Flow are structs, that boxes a copy for every comparison. Dropping the cast lets overload resolution choose a strongly typed Equals if the member's type has one, and only falls back to Equals(object) if it doesn't. Either way the outcome is the same.

I'm only removing the casts. Which fields take part in equality, the padding rule and GetHashCode all stay as they are. I still need to check that the types of Delay and Flow don't define a typed Equals whose semantics differ from their Equals(object); if they matched, this is purely a cleanup. A test should confirm that equal and unequal instances give the same results from Equals, == and != as they did before.